The experience bar hardcodes level 10 as the top player level in two places. If the maximum level changes, the bar computes the wrong range or never shows as full. It should follow the player profile's actual maximum level, so the bar stays correct when the cap changes.

ExpierenceView checks currentLevelNumber == 10 in two places. When it sets up the range, it takes the current level's experience as min. At level 10 it uses min + 1000 as max, because there is no next level. Otherwise max is the next level's threshold. When the value updates, reaching level 10 sets the bar to 0–1 and fills it, so it looks complete. The literal 10 stands for "highest level" but repeats a rule that belongs with the player profile. If the cap changes, this view either asks GetBaseParameters for a level that doesn't exist or shows a partial bar at the true top.

I'll compare against PlayerStickmanProfile.maxPlayerLevel in both branches and keep the behaviour inside them the same, including the extra 1000. This matches another spot that now uses a named value, RagdollController.standartHeal, instead of a bare number. I still need to check that maxPlayerLevel agrees with the highest level GetLevelNumber can return. A test should pin down that the bar at the max level is filled, and that the level just below it uses the next threshold as max.